Bullet collision masks are built from bare layer numbers (4, 9, 10, 12, 13), and nothing at the call site says which layers they are. This makes the bullet's hit rules hard to read and risky to edit. The same numbers also appear in the player's movement casts, so the two can drift apart unnoticed. Readers should be able to see which layers a bullet ignores, such as water, triggers, elevators, ladders and platforms, without looking up the project's layer table.

In Bullet, the spawn-step OverlapSphere ignores layers 4, 9, 10, 12, 13 and the owner's layer. The per-frame Linecast ignores the same five numbered layers but not the owner's. Player's casts use the same literals, though one of them leaves out 13. I want each number replaced by a named constant from a shared Layers class, so the intent shows where the mask is built: WATER, TRIGGER, ELEVATOR, LADDER, PLATFORM. The change must keep the masks exactly as they are. That means checking that each constant maps to its number as 4, 9, 10, 12, 13 in that order. It also means passing owner.layer unchanged. LayerMaskHelper.EverythingBut still takes ints, so I probably don't need to change its signature.

I'm choosing shared constants over Unity's LayerMask.NameToLayer, which would do a string lookup every frame. A local alias in each script would leave the duplication in place. Player needs the same substitution in every cast. Where it deliberately leaves PLATFORM out, the mask should stay as it is. The behaviour should not change at all. A test could assert that the masks built from the constants equal the ones built from the literals. It could also confirm that a bullet still passes through ladders and platforms, does not hit its owner on spawn, and hits a solid wall.